The profile selection screen has no test covering its main flow. Players press Submit to take the next free save profile and Cancel to give it back, and once a player has joined, Start should load the continued game's scene through the loading screen. Any of these could break without notice. I want a test in PlayersAndMenusTests that pins down join order, release of a cancelled profile, and the scene transition on Start.

PlayerProfileSelector sits on top of GameProfileManager and LobbyPlayersManager. Judging by the names, Submit probably asks GameProfileManager for the first unused profile and adds a lobby player, Cancel removes that player, and Start hands continueScene to the custom scene manager as the level to load behind the loading screen. The part most likely to regress is probably Cancel: if the released profile is not marked free again, GetFirstUnusedProfile stops returning it and the slots drift out of order.

The test sets allowToJoin to false on LobbyPlayersManager, probably so the lobby's own join handling does not add players as well and the selector is the only thing creating them. I want the join order to be the order of button presses, not the order the players were added to ReInput. So Bob presses Submit first and must get profiles[0], and Ann must get profiles[1]. The test compares the lobby's profile list against those exact instances.

After Bob cancels, only Ann should remain in the lobby. GetFirstUnusedProfile should hand back profiles[0] again, which shows Bob's profile was released and not just hidden. When Ann presses Start, the test checks that levelToLoadWithLoading is "Map". It also checks that the registered LoadingScene was instantiated. The selector should be destroyed by the scene change while the lobby keeps its single player. I register the loading scene with a stub GameObject so the transition can be seen without real scene assets.